The geometric tolerance of 1e-5 is typed out as a literal (0.00001 or 1E-5) in many Dynamo node checks: straight-segment tests, flatness tests, station matching, pipe size matching. It should be one shared value defined in one place, so the tolerance stays consistent and is easy to adjust.

In this file, the polyline-building loop treats a segment as straight and gives it bulge 0 when the Y axes of the coordinate systems at start, middle and end are parallel. The test is that the dot products differ from 1 by less than a hard-coded 0.00001. The same literal, sometimes written as 1E-5, appears in the geometry conversion, curve flatness checks, pipe and pressure-pipe logic, and alignment station handling. If one site drifts, straight segments or horizontal curves could be classified differently depending on the call path.

I'm switching this comparison to the shared constant Autodesk.Consulting.Utilities.TOLERANCE, which the other files use as Utilities.TOLERANCE. Here I use the full name, probably because plain Utilities is ambiguous or not imported in this namespace. That needs a check. The constant's value also needs a look: it must stay 1e-5 so behavior doesn't change. The comment here still says "within 1e-5". A test should confirm that a collinear three-point segment still produces bulge 0 and that an arc just past the tolerance does not.